The job state names are inconsistent across the queue code: the same states go by different names in different places (Unprocessed or Waiting, Error, and so on). I want one consistent set of state names everywhere, so that every job is created, run and cleaned up under the same names.

Today CreateDataSendJobFromState builds an UploadDataRecordJob whose state is Error when the record has ValidationErrors or HasSendError, and Unprocessed otherwise. Elsewhere the runner reads Waiting jobs, so the name a fresh job starts with here does not match the name the runner looks for. I am moving to one vocabulary: Created for a new job, Failed for an errored one, plus Executing, Finished and Removed. Here that means Error becomes Failed and Unprocessed becomes Created. The condition and comments above stay the same apart from wording. I keep the mapping one-to-one rather than adding new logic, but the behaviour changes: the runner now picks up the Created jobs made here.

The rename has to reach every reference: the queue runner, the queue's de-duplication check, the job runner base and the install service's state handler. The enum definition itself probably needs updating too, and I still need to check every other use. A test should pin down two cases: a record with validation or send errors yields a Failed job that the runner never picks up, and a clean record yields a Created job that the runner does run.